Printing the riding lesson list (Drucken_Reitstundenliste) can fail while the appointment query is being built for the chosen Von/Bis date range. It should reliably load the riding lessons (Terminart 8) in that range, both dates inclusive, so the printout works.

The query text is built by joining string literals with the results of GetTimestamp for DateTimePicker_Von and DateTimePicker_Bis using the + operator. GetTimestamp probably returns a number rather than a string. If so, VB's + treats the expression as numeric addition and tries to turn the SQL literal into a number, which throws before ExecuteReader runs. The & operator always concatenates as strings, whatever the operand types, so switching to it avoids the problem. I could instead call ToString on each GetTimestamp result, but that is noisier and would be easy to miss at other call sites.

Nothing else about the query changes. Both bounds stay inclusive, the Terminart='8' filter stays, and the ascending UNIXTime order that the same-day check below depends on stays too. Other places in the project that build query strings with + around GetTimestamp probably have the same fault and need a look. A test should print the list for a range that holds Terminart 8 appointments and check that no conversion exception is raised and that reader.HasRows is true.